Test helpers are tangled together. The character test builders reach into ItemTests for a generic child-component helper, and they fill in every empty inventory collection (worn ornaments, storage weapons, shields and armor) by hand, just so the asset is complete. Shared building helpers should live in one neutral place. Fixtures should state only the fields a test actually cares about, so that unrelated tests stop depending on item-test internals.

Right now the character test builder's Inventory sets heldWeapon, heldShield and wornArmorPieces. It also sets wornOrnaments, storageWeapons, storageShields and storageArmorPieces to empty arrays, and that is the only reason it imports the Ornaments namespace. Its Text helper forwards to ItemTests.Child. Other test files depend on that same helper too. The Scene builder in the superstructure tests and ItemTests' own tooltip setup use it. So the item tests have become an accidental utility library. The helper is moving to a common Build class, and I'll point Text at Common.Build.Child. The empty-array padding repeats a pattern also found in the ItemDatabase setup in ItemTests. I'm dropping it on the assumption that the asset builder now leaves unset collection fields empty instead of null.

That assumption is the edge case to check. The inventory builder and any code that enumerates storage or ornaments must not meet a null array. If EngineHost.Asset doesn't default those fields, I need to handle that in the builder rather than in every fixture. Once ornaments are no longer mentioned, I'll remove the unused using. Tests should confirm that a character built from Inventory(weapon, shield, armors) still initializes with empty storage and no ornaments. They should also confirm that Text still finds a freshly made TextMeshProUGUI child by name.